The step that confirms the card being played, pressing the card area's confirm button and waiting 34 for the card to resolve, is written out by hand in the world tests and lives as a private helper in the card tests. It should be one shared session step, so all tests confirm cards the same way and the wait stays the same everywhere.

WorldTests confirms Thank You Kindly with a literal "call UICardAreaButton(_confirmButton).OnButtonDown" followed by "wait 34", chained into the same Run as playing card 109. CardTests has a private static Confirm(Session) that runs exactly those two commands. So the sequence exists twice, and if the confirm timing ever changes, one copy could be updated while the other is missed. I want one definition as an extension method on Session, next to the other helpers in the static Play class, such as Seen and the tag/weight helper. Writing it as an extension keeps call sites reading like session.Place and session.Seen.

The private helper in CardTests goes away and every Confirm(session) there becomes session.Confirm(). In WorldTests I split the Run so that "card 109" and "wait 5" come first, then the confirm. The command order stays the same, so behaviour should not change. The later confirm in that test is chained after UIBeast(Boulderback) with no trailing wait, so it is a different sequence and I leave it alone. The existing tests cover this: they should pass exactly as before, with the card manager Idle after a confirm.